The warrior attack code that computes a weapon's target height from the defender's chest or head bone still relies on the old bone-type enum and two zenmera namespace imports. The project is moving off those framework pieces, so this file must stop depending on them while still aiming at the chest or head height it uses today.

Right now, when a skill's hitBone is CHEST or HEAD, the code asks boneComp.GetBoneTransformByType for EBoneType.CHEST or EBoneType.HEAD. If that returns a transform, it sets weaponTargetY_tick from the bone's y plus warrior.chestPositionY or warrior.headPositionY. The only reasons for the com.zenmera.utility and com.zenmera.framework.graphics imports are probably EBoneType and its supporting code. Since those are being dropped, the lookup has to use the effect-point enum, EffectComp.EffectPointType, which appears to be what the bone component now accepts. I map HEAD to Point_Head. There is no chest point, so CHEST goes to Point_Custom. That only works if prefabs put the custom point at the chest, and I still need to check that.

I leave the null checks alone. If the point is missing, the target height keeps its previous value, same as before. The sibling attack-state files need the identical edit so all of them stay in step. A test should confirm that chest and head hits resolve to the expected transforms, and that the height stays unchanged when a point is absent.